The remoting wrapper's property setters (Ip_, Transform, InverseTransform, Min, Max, Center, Extent, Bbox) unwrap each incoming value by first casting it to IImplementable and then reading Implementation. The parameter types probably already expose Implementation, so these casts look redundant. They add noise to code that is repeated across many wrapper classes, and they make it harder to see what the unwrapping actually does. I want these setters to read cleanly, with the same behaviour as today: null passes through as null, and any other value reaches the inner object as its implementation.

Each setter in this region follows the same pattern. If InvokeRequired is true, it re-invokes itself through Invoke. Otherwise it assigns to the matching property on Impl. For a null value it assigns null. For any other value it casts the value to IImplementable, reads Implementation, and casts that result back to the property's interface type: IIObjParam, IMatrix3Value, IPoint3Value or IBox3Value. The inner cast to IImplementable is the only part I want to drop. The outer cast to the concrete interface is still needed, because Implementation probably returns a broader type than the one Impl's property expects.

Dropping the inner cast only compiles if each of these parameter interfaces exposes Implementation itself, probably by inheriting IImplementable. If that holds, the old cast always succeeded for any value the setter could receive, so it never changed behaviour. It was just clutter. I prefer relying on the compiler here over keeping the cast "to be safe", because the cast would only hide a type relationship the member access already depends on. I keep the null checks exactly as they are, since reading Implementation on null would still throw.

The same cleanup belongs in the sibling wrapper classes that repeat this setter shape. That covers the Vec, LastIn, LastOut and Locals setters, the spline Assign, AddKnot, SetKnot and Create helpers, and the Implementation getter and Equals in the wrapper base. I should apply the change only where the compiler accepts it. In the Create helper, the IIPoint2 argument probably still needs its explicit cast, so I leave that one alone. The RBezierShape Assign, which uses the as-form, also keeps its unwrap. Where a redundant Invoke/Delegate/object cast chain sits nearby, I can simplify it in the same pass. The comment above Ip_ saying values are "unwrapped through IImplementable" stays accurate, because the unwrap still goes through the Implementation member.

A test should set each of these properties in three ways and check what Impl receives. With a wrapper instance, Impl should get that wrapper's inner implementation. With null, Impl should get null. With an off-thread caller, the value should take the Invoke path and land the same way. The test should also pin down that a wrapper around an object of the wrong concrete type still fails at the outer cast, as it does today.